The shop tap tests cover several shop flows but not two of them. The first is the dragon-soul shop, where souls are traded for pets. The second is the limited-time bundle that appears during login. We have no check that buying from the dragon-soul shop takes the right number of souls, adds the pets, and keeps the client's soul count in step with the server's. We also have no check that the bundle opens after the daily reward, shows the discounted and original prices, and grants no stones when its purchase is not paid. Both flows should be covered so regressions get caught.

The existing tests each open a TapSession, drive the UI with session.Play using "Controller Method args" strings, assert on state, and finish with Agree(session). I'll follow that shape. For the dragon-soul shop, I give the player 1000 souls on the server and record Pets(). I open the shop through SQYUIController part 3 and then TALVENOPart4Controller index 4, and find the TALVENODraggonSoulView. I compute the cost from the view's own first two items instead of hardcoding prices, so the test still holds if the catalogue changes. That means I have to assert there are more than one item first. After two OnBtnBuy taps I check that pets rose by two and that the server balance is 1000 minus the cost. I also check that DragonSoulManager's curDragonSoul equals the server's figure, which is the client/server agreement I most care about.

For the bundle, the login shows its notices in order: the announcement, the aims, the daily reward, then the sale. I dismiss the first three and look for a "screens: " line naming TALVENOLimitedTimeEventView. Matching the screen list is sturdier than poking at objects. I read mLimitedTimeBundle from the shop controller and pin new_price "7.99" and old_price "9.99". OnBtnOk should bring up LimitedTimeConfirmDialog. Confirming it and feeding the store callback for the discounted product must leave Pc.ur_stone unchanged. I only assert that visible outcome.

Driving these paths will touch prefabs the harness probably doesn't build yet. The reward window's pet and book cells are shown after a soul exchange. The Family02 show on Part 1, with its camera and name text meshes, appears once the bundle screen closes. The Taobao code panel may also need filling. So the harness setup needs scaffolding for these alongside the tests, or the flows may fail for reasons unrelated to the behaviour under test.